The Gantt prototype's data-loading and row-building code uses cryptic local and field names. The field holding resource assignments, the local for the opened storage file, and the local for each task row built for display are named in a way that makes the code hard to follow. A reader has to dig into each use to work out what these names hold. Rename them to descriptive names that match what they hold, so the loading and rendering logic reads clearly. This is a readability-only cleanup: loading, resetting, rendering and row order must behave exactly as they do today.

The class keeps four record collections loaded from the project file: `_mppTasks`, `_mppResources`, `_mppResourceAss` and `_mppConstraints`. The load routine opens a `Storage.DataStorage` called `dsa`. It gets the "   19" reader from it and then fills each collection from a sub-reader such as "TBkndTask" or "TBkndAssn". It disposes `dsa` in a finally block. Later, the row-building loop walks the tree's children. For each task it scans `_mppResourceAss` for `AssignmentRecord`s whose `TaskId` matches. It then builds a `TaskRow` into a local named `trmd`, adds it to `renderInfo` and `alTaskModel`, and recurses into expanded children.

Nothing here is broken. The problem is the names. `_mppResourceAss` is an abbreviation that hides what it holds: it is filled from "TBkndAssn" and iterated as `AssignmentRecord`. `dsa` says nothing about being the opened file. `trmd` is an opaque contraction for a `TaskRow`. I'll rename them to `_mppAssignments`, `file` and `row`. I pick `_mppAssignments` over something like `_mppResourceAssignments` because it lines up with the `AssignmentRecord` type and stays parallel with `_mppTasks` and `_mppResources`. `file` suits the storage local because it is the root object opened from `fileName`, and it sets it apart from `root` and `dir`. `row` is enough for the `TaskRow` since it is only used inside the loop body.

Every use has to move together. For the field, that means the declaration, the assignment in the load routine, the null-out in `Reset`, and the null check and `foreach` in the row-building loop. For `file`, it is the construction, the `GetDataReader("   19")` call and the `Dispose` in the finally. For `row`, it is the declaration before the loop, the construction and both `Add` calls. The field is private, so nothing outside the class can depend on its name. Still, I'll search the project for `_mppResourceAss` in case another partial or nested type in this class touches it. I'll also check that no local named `file` or `row` already exists in those scopes and would clash or shadow.

There are no edge cases in behaviour, because no expression changes. The null guard before scanning assignments stays as it is. The finally still disposes the storage when reading fails. The "   19" reader key and the "TBkndAssn" key stay exactly the same. The comment on `Reset(false)` and the tree-order comment also still hold.

To verify, the project must compile, which proves every reference was renamed. Loading a sample file should produce the same rows in the same order, with the same resource strings and icon strings, as before. Calling `Reset` should still clear the assignments collection, so that a later render shows no resources until the next load.